Several Android UI test classes each carry their own private copy of the same helpers: one waits for an alert dialog by title, one finds a view's screen number. The copies have already drifted in signature and doc comments. Tests should share one version so fixes apply everywhere.

NoAmsTests, JobCompleteTests and AfterJobTests each define a static Dialog, which waits until the phone's top dialog is an AlertDialog with the given title and then returns it. Each also defines a Num that pulls the "#n" screen number out of the "screen" output with a regex. The copies do not match. AfterJobTests has an nth parameter and uses Regex.Matches. The other two return only the first match. All three classes inherit from FieldTests, which already holds shared things like Prefs and LoggedIn. So I will move both helpers into FieldTests as protected statics, using the nth-capable form with nth defaulting to 0, so existing calls with two arguments behave as before.

I am also moving FieldTests out of the SignInTests file and into the file next to Field. That file does not have the Android usings, so I will add Android.Content and fully qualify Android.App.AlertDialog and Regex there. Pick and Tap in the derived classes will then resolve to the inherited helpers. Once the private copies are gone, the Regex imports in those test files may be unused, which I still need to check. The existing dialog and row-picking tests should pass unchanged.